In FindUnpatchGuids, the loop variable over installed patches is called `property`. The name is misleading: the values are patch code GUIDs returned by the installer, not property names. That makes the logic that builds the replace-GUID list harder to read and review. Give the variable a name that says what it holds, and leave the behaviour exactly as it is.

FindUnpatchGuids asks the installer for the patches installed on a product. For each patch code that is not already a substring of replaceGuidList, it looks up the patch's local package. It then reads that package's summary information and appends the code to the list if the comments mention "uninstall". The loop variable holding each code is named `property`. The code passes it to Installer.PatchInfo together with an InstallProperty value, so a reader could easily mix up the patch code with the property being queried. Renaming it to `patchCode` fixes that. Every use is inside the loop body: the IndexOf check, the PatchInfo call and the append. All of them change together.

This is a pure rename, so there is no logic to weigh. I keep the substring test and the separator-free appending as they are, because changing them is a different job. The same clarity pass gives the generic `num` in the exception handler elsewhere a clearer name. Existing tests, if any cover this path, should pass unchanged. The only thing to check is that the project still builds.